The fly-to-distance enemy has no movement of its own. It falls back on the generic move from the base class, which walks it toward the player at ground level. It should fly along the direction it chose at its own speed and keep a bobbing height above the ground. It should face the player while backing off. It should start its attack when its move time runs out, or earlier once it gets close enough while approaching.

The base move class now runs a virtual UpdateMove each frame. Its default heads for the player at MoveSpeed on the flat plane and stops at StopDistance. The other flying behaviours now override it, and this class does not yet. Its StartMove already picks moveDirection and moveDuration, sets movingBack and seeds currentAngle, but nothing uses them frame to frame. I'll add an override in the same style as the sibling fliers. It uses the base StateTime for the SpeedMultiplier-scaled timeout, GroundHeight with the raycast cache for the hover target, and Turn for smoothed facing. I prefer this over tuning the base default, which has no notion of height or backing off.

The attack triggers when StateTime reaches moveDuration. It also triggers when the player is within AttackDistance on the XZ plane, but only while not movingBack, so an enemy retreating from close range doesn't attack at once. Facing uses -moveDirection while backing. Vertical speed is the height error over Inertia. A test should check the early attack only on approach and that the altitude tracks ground plus FlyHeight.